Two problems in the fault view model. Resetting the fault state can throw if the fault report collection was never created. Also, when fault selection changes, the ribbon shows event options instead of fault options. Visible event details should enable the full set of fault actions. Otherwise only refresh and delete should be enabled, so the ribbon matches what the user can actually do with a fault.

The reset routine clears _SelectedFault and calls _FaultReports.Clear() before assigning a new ObservableCollection. If the reset runs before _FaultReports has ever been assigned, that Clear call dereferences null. A null-conditional clear is the smallest fix, because the collection is replaced right after anyway. I am keeping the clear-then-replace behaviour and its existing comment about bound views showing an empty list. Reworking how the view rebinds is a separate concern.

In the selection branch, the ribbon status is chosen by VisibilityEvents. The branch currently passes EnableEventsOptions or DisableEventsOptions. Those are the wrong StatusSelector values for a fault context. When VisibilityEvents is Visible I'll pass EnableFaultsOptions, and otherwise EnablePartialFaultsOptions, which should enable only refresh and delete. I still need to confirm that CheckRibbonStatus handles both values that way. Tests should cover two things. First, calling reset with a null collection does not throw. Second, each visibility state produces the expected fault ribbon state.